When a contact is loaded into the form, the second phone field shows the contact's main phone instead of their own value. The form also throws when the stored sex or marital status is empty. It should show the right number and load cleanly.

The form fills its controls from `info`, and `txtGutel.Text` is set from `info.LinkmanTel`, which is the same value as `txtLinkmanTel`. So the Gutel number the user saved never appears, and if they save again it probably gets overwritten with the main phone. This looks like a copy-paste slip. The fix is to read `info.Gutel`. In the same block, `txtLinkmanSex.IsOn` and `txtLinkmanLove.IsOn` call `.Contains` straight on `LinkmanSex` and `LinkmanLove`. A record with no sex or marital status saved will throw a null reference while the form loads.

I'm coalescing each of those to `string.Empty` before calling `Contains`. A missing value then leaves the switch off, which shows the male or unmarried label. That matches what the existing comments describe for a value that doesn't contain the on label. I'd rather do that than wrap the load in a try/catch, because that would hide which field failed. I'm not changing the later `txtLinkmanLove.Text` assignment.

Tests should check three things. A record with different Gutel and LinkmanTel values shows each in its own box. A null LinkmanSex or LinkmanLove loads without error and leaves the switch off. The values 女 and 已婚 still turn the switches on.